The order tracking control reuses the name `dt` for two unrelated things. One is the class field that holds the tracked order rows bound to the grid. The other is the loop variable used when filling the order combo box from the order table, where inside the loop it hides the field. The name says nothing about what it holds, and the hiding makes the code easy to misread or break during later edits. I want each name to say what it holds and no name to shadow another, with no change in behaviour.

Right now the control has a private field `dt`, an ObservableCollection of ListOrder. The tracking routine clears it, appends one ListOrder per row of the tracking reply, and then assigns it to theGrid.ItemsSource. Separately, the routine that fills the combo boxes loops over App.DSetTALRANIA.Order with a loop variable that is also named `dt`, typed as an OrderRow. Inside that loop the local hides the field. It works only because the loop never needs the collection. Anyone who later adds a line there that expects the field, such as clearing tracked rows when the list reloads, would silently get the row instead, or hit a compile error that is hard to read.

The fix is a pure rename of both. The field becomes `trackedOrders`, and every use of it in the tracking routine follows: the Clear, the Add inside the reply loop, and the ItemsSource assignment. The loop variable becomes `orderRow`, updated in the MarketOrderID "0" skip check and in the two places that push the ID into ListIDX_ID and cboOrder. Renaming only one of the two would end the shadowing, but the field's name would still say nothing, so I'm renaming both.

Nothing else should change. The "0" skip stays in place, so ListIDX_ID and cboOrder still line up index for index, as the comment on ListIDX_ID requires. I should still search the project for other references to the old field name, probably only in this class since the field is private. There is no new logic to test. A quick check is enough: track an order, confirm the grid fills, and confirm the combo lists the same market order IDs as before.